When the Voegtlin gas controller cannot be opened, for example because its serial port is missing, starting the hardware fails entirely. The program should log the problem and run on with a do-nothing gas controller, so the other devices still read. The tests should be able to reproduce this with an unreachable port.

The test container in StartTests registers only the Configuration and the scoped IGasControlDevice and IAuxControl factories. The gas control factory probably builds its own Modbus RTU connection from the Voegtlin section. On the domain side, I am wrapping GetOrCreateGasControlDevice in a try/catch that logs the error and substitutes NoGasControlDevice. For the tests to exercise the same construction path as the program, the container has to register the connection the way the program does. So I add a scoped VoegtlinDeviceModbusRtuConnection built from config.Voegtlin(). It is scoped because each HardwareFactory works inside its own scope. I should check that the program's real container registers it identically.

Tests can now set the Voegtlin port to a nonexistent path and expect NoGasControlDevice, with EmulatedAuxControl and all readings still present. Separately, the Yoctopuce measures must release their acquired capability when the sensor is not found, so a failed start leaves the count unchanged.